The order picker control `FertigungsauftragPicker` now lives in the general `PPS.Fertigungsaufträge` namespace instead of being tied to the programmatic-disposition area. This form still builds its order field from the old location, so it no longer compiles. It has to use the shared picker so the form builds and keeps its order selection.

The designer code of this form creates `ucAuftrag` using the fully qualified name `PPS.Fertigungsaufträge.Disposition.Programmgesteuert.FertigungsauftragPicker`. The form itself sits in `PPS.Fertigungsaufträge.Disposition.Programmgesteuert`. With the picker moved up to `PPS.Fertigungsaufträge`, that type name no longer resolves. The fix is to point the instantiation at `PPS.Fertigungsaufträge.FertigungsauftragPicker`.

The field declaration of `ucAuftrag` probably uses the same old full name. It is likely generated in this same designer file, so I need to check it and update it to match. I could leave a forwarding type in the old namespace, but that keeps two picker identities alive, and the control is meant to be shared by other areas. Other designer files that reference the old name also need a look.

A compiling build and the form opening with its order picker wired as before are the real checks here. The new tests around material return exercise other parts of the order code, not this form.